The local variable names in ReplaceInUseFile do not match what the variables hold. The file that is about to be replaced is called "newFile", and its pending replacement is called "trashBinFile". Both names should say what each file is, so the method reads correctly and is harder to misread during later changes.

ReplaceInUseFile takes a file name. If the name ends in ".new", it strips that suffix to get the path of the file currently in use. It then builds a sibling path with ".replace" appended, deletes any existing file at that path, and moves the incoming file there. The variable holding the stripped path is called newFile, though it holds the old target rather than the new content. The ".replace" path is called trashBinFile, though it holds the pending replacement and not discarded data. Those names invite someone to delete or skip the wrong file.

I am renaming them to targetFile and replacementFile and leaving the logic as it is: the same suffix check, the same Substring, the same delete-then-move. The comments already describe the behaviour correctly. Because this is a local rename, no other caller has to change, and behaviour should stay identical. A test, if one is wanted, should confirm that "a.dll.new" ends up at "a.dll.replace" and that an older "a.dll.replace" is overwritten.